The search-method enums carry many names that the pages probably no longer use, including a catch-all None on the method-type enum. The lists should keep only the names pages actually need, with existing aliases still matching their targets, so each value means something real.

MethodTypeSearchFlags now lists many standalone names after FromMap, each with its own value: Button_Search, SearchItem, SearchParam, SearchKey, Runtime, RemoveThisMethoda, IsNotType, ClosedLastRunInformation and ByMode among them. It then aliases Init, Search, Map, MTR_LineID and SearchTextBox onto Normal, FromSearch, FromMap, All and UID. MethodTypeFlags has None ahead of UIButtonClicked. I plan to drop those search names and the None entry. First I will search the whole project to confirm nothing still refers to them, because any remaining use will fail to compile. I will keep the aliases, since they name values the pages still use.

Removing entries shifts the numbers of the names that follow. All, UID and the rest get new values, and UIButtonClicked moves from 1 to 0, which also makes it the default for MethodTypeFlags. I still need to check that no code stores these values as integers or treats the default as "nothing set". A test should check that each alias still equals its target and that UIButtonClicked can be told apart wherever callers branch on it.